The private CheckPassword helper uses local variable names (orderView, decideFit) that have nothing to do with what they hold. That makes the password-check path hard to read and review. Rename them to describe their contents, with no change in behavior.

CheckPassword saves the stream position and builds a PdfFileReader. It tries ReadCrossReferences and falls back to RebuildCrossReferences(position) if that returns false. Only when cross references are available does it call the reader's CheckPassword(password, mode). It then restores the stream position and returns the result. The flow is fine, but the locals are misleadingly named: decideFit holds whether the cross references were read or rebuilt, and orderView holds whether the password was accepted. Anyone reading the method has to trace the assignments to work this out.

I am renaming them to crossReferencesRead and passwordValid and leaving everything else as it is. That keeps the fallback order, the false result when both reads fail, and the position restore before returning. This is a pure rename of locals inside one private method, so no callers or other files need to change. Existing tests should pass unchanged. Still, a test covering the rebuild fallback and a wrong password, which should return false and leave the stream position unchanged, would pin this behavior down.